Filtering reports by department or category is broken: the helper that builds the report queries still names the department and category entities in the singular. The model now uses plural names, and other code already uses `EntityList<Departments>` and `EntityList<Categories>`. The project should build again. Department and category filters should keep matching on the entity's description in both query-building paths.

In both places where this helper turns a filter into a query, the "Department" and "Category" cases add a subquery along EntityRelations.Departments_Inventory or EntityRelations.Categories_Inventory. They then add an EQ clause on the description property against filter.FilterDescription. That clause reads the property from Department and Category. The model's entity types are now Departments and Categories, as the filter form's lists show, so those singular references no longer point at the right types. The fix is to read DescriptionProperty from Departments and Categories. The relation, the operator and the value stay as they are.

I could add aliases or wrapper types so the old singular names still resolve. That would leave two names for one entity, and the rest of the code has already moved to the plural. So I only rename, and I do it in both switch blocks, since they are near-duplicates and fixing one alone would leave the file broken. The Vendor case uses its own relation and seems unaffected, but I still need to check which vendor type it reads from. I should also search the project for any other place that still uses Department or Category as a type name. A test should build a filtered query for each of the two groupings, in both paths, and check that it returns only inventory whose department or category description equals the filter value.